The Customer RM Setup service contract and several related service files carry a pile of stale using directives pointing at Framework, DataAccess and other namespaces they no longer use. This clutters the files and probably exposes ambiguous type names such as RM_Group. The files should import only what they actually use, without changing any operation signature or behaviour.

The contract interface imports PelroRio.Framework, its Lib, Log and SearchTypes namespaces, PelroRio.DataAccess, PelroRio.Framework.Lib.Lib and PelroRio.DataContracts.Static. From what I can tell, the only thing it needs from Static is RM_Group, the return type of Get_RMGroups_For_Selected_RM. My guess is that the bare name RM_Group is ambiguous, or at least unclear, once other imports are in play. So I'm dropping the Static import and naming PelroRio.DataContracts.Static.RM_Group in full, both in the interface and in the implementing class. That includes its ToList<...> call, so the two signatures still match exactly and the WCF contract stays unchanged. I'm not keeping a using alias, because spelling out the full name in the three places it's used is clearer.

The other files get the same trimming of unused imports. Some of them also switch DBN accessor names and OnErrorAction values, and that work needs its own check. After removing imports, I'll build the whole solution, since any import that was still needed will show up as a compile error. A service smoke test should confirm that Get_RMGroups_For_Selected_RM still serializes RM_Group from the Static contract.